Clamping a position to stay a margin inside an area, while not throwing when the area is narrower than twice the margin, is written out by hand in several places: burrowing, docking, ledge climbing, bell landing and ledge exploring. Each copy risks getting the Min/Max wrong. All of these places should share one tested behaviour.

Today each caller builds the range itself. It takes the min and max of left+margin and right−margin, then calls Math.Clamp. The argument order varies between copies. Some write Math.Min(Right−46, Left+46) and others Math.Min(Left+80, Right−80). The results are the same, but the pattern is easy to break. Only PetRoom explains why Min/Max is there, so someone could easily "simplify" another copy into a plain Math.Clamp. That would throw ArgumentException as soon as a monitor or ledge is too narrow.

I am adding one public static helper on Game, next to ClampPetX, that takes x, left, right and margin. I am making it static because the callers already have a Rect, either a pet area or ledge bounds, so there is no need for it to look up PetAreaAt. Then I can replace every inline copy in HedgehogBrain and PetRoom with a call to it.

ClampPetX still passes left+margin and right−margin straight to Math.Clamp. That needs a separate look to decide whether its areas can ever be that narrow.

Tests for the helper should cover three cases. A normal span should clamp to left+margin and right−margin. A span narrower than twice the margin should not throw, and x should land between the swapped bounds. A span exactly twice the margin should return the midpoint.